The "ask about this order" page in the Gorgias plugin does not reliably render. Every action returns its view through a path string shaped like a dotted resource key rather than the view's folder location, so the view is probably not being found. The same controller is hard to read: the access flag is named for the opposite of what it means, and the message and subject limits are bare numbers that can drift from the plugin's own limits. The page should render from its real location, and the access check and limits should read clearly.

Both AskAboutOrder and AskAboutOrderSend start by calling CanShowAskAboutOrderAsync, which returns a tuple of order, settings and a boolean. The third element is named accessDenied, yet both callers do "if (!accessDenied) return Challenge();". Read literally, that challenges the customer exactly when access is not denied. Since the page apparently works for allowed customers, the helper probably sets the flag to true when the customer may see the order. The name contradicts the logic. I need to confirm this against the body of the helper before I commit to a rename.

I am renaming rather than flipping the condition. Flipping it would change who gets challenged, and the only defect here is the name. So the element becomes hasAccess in the method signature and in both deconstructions, and "if (!hasAccess) return Challenge();" now reads the way it behaves. The values the helper returns stay as they are, and so does the order-is-null check after it.

The bigger problem is rendering. All five View calls pass ".Public.Checkout.AskAboutOrder" into GorgiasDefaults.GetViewPath. That string looks like a dotted resource key, not a folder path, so the view engine probably cannot resolve it. The same string also covers the validation-error, ticket-error, empty-response and success returns, so every branch is affected, not only the first GET. I am switching all five to "MelveVo.Gorgias/Public/AskAboutOrder". I still need to check how GetViewPath builds the final path, whether it adds a plugin root and an extension, and that the .cshtml file actually sits where the result points. If GetViewPath already prefixes the plugin folder, the new argument would duplicate a segment, so this check is essential.

I am also replacing the hard-coded limits. The message check "message.Length < 10 || message.Length > 4000" becomes GorgiasDefaults.MinQuestionLength and MaxQuestionLength. The 255 passed to CommonHelper.EnsureMaximumLength for the subject becomes MaxSubjectLength. Nothing else in this change touches GorgiasDefaults, so those constants have to exist there already; otherwise this will not compile. Their values also need checking. If they are not 10, 4000 and 255, the accepted range and the truncation length change, possibly on purpose to match what the Gorgias side accepts. Keeping the same comparison operators means both bounds stay inclusive, so a message of exactly the minimum or maximum length is still accepted.

The rest of the action stays as it is. The empty-message error still comes first. A blank subject still falls back to GetOrderQuestionSubjectAsync. An error from CreateOrderQuestionTicketAsync and a missing ticketId still add model errors, and success still sets SuccessfullySent and formats the result with ticketId.Value and customer.Email. The localization keys are unchanged. DisplayCaptcha still depends on _captchaSettings.Enabled and ShowOnContactUsPage.

Tests should cover these points:
- A GET for an accessible order returns a ViewResult whose ViewName equals what GetViewPath produces for the new argument, and that view resolves at runtime.
- A customer for whom the helper reports no access gets a ChallengeResult on both actions.
- Messages one character under the minimum and one over the maximum fail validation, while messages exactly at each bound pass.
- An over-long subject is truncated to MaxSubjectLength.
- Each failure branch re-renders the same view with the model errors intact.